The follow-up form ("Scheda di Follow-up") is unusable as it stands. The window has no title. Every caption is an empty label, and all of them sit together in a single row at the top, so the input boxes below have nothing naming them. The boxes are also collapsed to almost nothing. The consent and data-processing drop-downs offer no choices. A clinician cannot tell which box is BMI, HbA1c or a given month's visit. Each row needs a visible caption and the month columns need headings, so the form can be read and filled in. The consent fields should offer Sì/No.

Right now InitializeComponent builds a DockPanel holding a menu and a FlowDocumentReader. The reader's FlowDocument wraps one StackPanel, named content, in a BlockUIContainer. The first row created with AddRow receives every label field, from labelPaziente and label8 through label38, each made by AddLabel with no text. All the following rows hold only text boxes or combo boxes. The doc comment on AddLabel says the caller must fill the text later, and AddComboBox's comment says the same about items. I need to check whether anything else in the class actually does that. The form as described suggests nothing does. Either way, the layout puts every caption in the wrong row, so filling in text afterwards would still leave the boxes unlabelled.

The fix is to give AddLabel a caption argument and to call it at the start of each row, so the label sits beside the boxes it describes. AddRow probably creates a horizontal panel, which I should confirm. I keep the existing field assignments and move each one to the right place: label42 for Fumo, label43 for BMI, and so on. That way any other code that refers to those fields still finds them. labelPaziente gets "Scheda di Follow-up" as its initial text. It may be overwritten with the patient's name elsewhere, which is worth a look. A few rows have no field for their caption: Ecodoppler Placche, Epoca Insorgenza Diabete, Terapie in corso, "n.", "prescritta il", the contact captions and the consent captions. For those I just discard the return value.

The columns change partway down the form. The first block runs 3, 6, 9, 12, 15, 18 and 24 months. Piede Diabetico through EO Neurologico use 6, 12, 18 and 24. The lab and exam rows use 12 and 24. Each block gets its own heading row, starting with an empty label so the months sit over the boxes rather than the caption column. label2 through label7 and label47 become the first block's headings. For the headings to line up, widths have to be predictable. AddLabel gives the first child of a panel a MinWidth of 200 and every later one 90. AddTextBox and AddComboBox also get MinWidth 90. I prefer deciding this from parent.Children.Count rather than adding a width parameter to every call. The edge cases are the dates row, where a second caption, label10, follows a text box, and the contact and consent rows, where captions follow boxes. They get 90, which only means they may grow past that width.

FlowDocument lays content out in columns by default, which would squeeze this wide grid. I set ColumnWidth to 1000 so it renders as a single column. I also set the window Title.

For the combo boxes, AddComboBox takes params choices, and the consent and data-processing boxes get "Sì" and "No". comboBoxInsorgenza still gets no choices. The boxes are made editable so that a value set from code or loaded from a saved record still appears even if it isn't exactly one of the items. Loading and saving probably go through Text, which I should confirm. If they use SelectedItem instead, editability alone won't help.

A test should pin down that each row's first child is a label with the expected caption and a MinWidth of 200. It should check that the heading row's labels match the number of boxes in the rows under them: seven, then four, then two. The consent combo boxes should contain exactly Sì and No and be editable. The Title should be "Scheda di Follow-up". Setting a text value on an editable combo box should show it even when it isn't one of the items.